The clip angle section list for the right beam-to-gusset connection filters on a SectionShapes value that no longer matches the renamed shape enumeration. The filter should still offer only L-shaped angle sections, so the picker keeps listing clip angles. This matters because several connection view-models across the AISC and NZS sets are being moved to the new shape names together, and this one has to follow.

Right now mArticleFactoryRightBeamToGussetAngleSection is built from mDatabase.Sections with a delegate that keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.AISC_L. The shape enumeration is being renamed across the project. Other view-models are moving in step: AngleEqualLeg becomes LEqual, WTSection_AISC becomes WT, HollowSections becomes HollowSection. So this comparison has to use the new member for L shapes, which is SectionShapes.L. I only swap the enum member. The lookup pattern, the material filter on MaterialTypes.Steel, and the weld factory all stay as they are. The comment above already says only AISC_L shapes are offered. It could be reworded to match, but the meaning doesn't change.

One thing to check is that SectionShapes.L really covers the same set of sections AISC_L did. If the new L member also took in entries that used to be tagged differently, the picker would quietly gain or lose angles. A test should load the section table and confirm the factory lists only L-shaped sections, and the same ones as before. It should also confirm that a WT or hollow section never shows up. Because the filter indexes mDatabase.Sections again by key, each item it is given is assumed to exist there.